The report crashes with a NullReferenceException when the session has no company code, because it calls ToString on that session value. It should still render in that case, and simply treat the company as not being 10007, 1 or 31.

Right now the block that hides textBox91 and textBox109 calls ToString on oPage.Session["v_admin_empresa_codigo"] three times. If that session entry is missing or null, for example after the session expires or when the report is opened outside the usual admin flow, the first call throws. The whole report fails, all over a check that only decides whether two text boxes stay visible and keep their text. The comment above it says this runs after the Versao310 block and is only meant to override it for companies 10007, 1 and 31.

System.Convert.ToString turns null into an empty string. None of the three codes is empty, so a missing value just skips the block and the earlier visibility settings stand. That keeps the comparison text exactly as it is. I could read the value into a local first, but this change stays minimal. Other reads of this session key elsewhere in the file probably need the same look. A test should render the report with the key set to null and check that there is no exception and that textBox109 keeps whatever the Versao310 block gave it. It should also check that with "1" both boxes are hidden and empty.